When a sales summary report is loaded more than once, the metrics list grows each time. Discounts, Refunds, Additional Charges, Taxes, Shipping, Rounding and Net Sales appear again on every reload, so users see duplicate entries in the metric picker. This may also cause duplicate or confusing column handling. Reloading a summary report should leave exactly one entry for each of these seven metrics, however many times it is loaded, and the metrics that were already there should stay as they are.

Inside the branch that runs only for the sales summary report type, the current code appends seven MetricItem entries to Metrics on every load. Nothing removes the entries added by an earlier load, and nothing checks whether they are already in the list. The comment admits this: repeated loads add the same names again. UpdateMetrics runs afterwards so the columns become visible, but the collection itself keeps growing.

I could clear the summary metrics before re-adding them. That would remove entries the user may have selected and would disturb the collection's order and bindings. Guarding each add keeps existing items untouched. I'll test for presence by the Value key (for example "MetricDiscounts"), not by the display name, because the key is what identifies the column. Each of the seven adds gets an Any check on Value. This needs System.Linq, which the file probably already imports, but I should confirm. I'll update the comment to state that one entry per name is kept.

This does not handle switching away from a summary report. Whether the summary metrics should be removed then is a separate question, and I'm leaving that path alone. If some other code already adds one of these values under a different label, the guard skips it, which seems fine. A test should load the summary report twice and assert that each of the seven values occurs exactly once in Metrics. It should also check that the metrics present before the load are unchanged in count and order.